Ticking buffs leave permanent stat changes behind. Each tick stacks the effect onto the target again, but when the buff ends only one application is undone, so the extra stacks stay forever. Removal should fully revert everything the buff applied. Separately, Stun should be classified as a debuff, the same way MindControl and Silence already are, so it is treated consistently wherever debuffs are identified.

Right now the tick branch of the update calls ApplyTick(target) every time Time.time passes tickCounter. The comment there admits that for stat types these stacked gains are not undone, because DestroyBuff subtracts the value only once. A buff that ticks three times on top of its initial application has applied the effect four times but gets reverted once, so stats drift upward or downward for good. I'll count successful ticks in a new field, incremented right after ApplyTick. In DestroyBuff I scale effect by one plus that count before the existing per-type reversal switch, then restore the original value at the end. That way I don't need to touch every case in the switch, and any code that reads effect afterwards still sees the base value. The restore has to sit after the switch. If a case returns early, the restore is skipped, so I'll check the switch for that. I should also confirm that ApplyTick for damage types like Burning or Poison doesn't make the reversal double-count. Those probably don't revert anything, but it needs a look.

IsDebuffFromTypeAndEffect gets Stun added next to MindControl and Silence, and its doc comment is updated to match. A test should apply a ticking stat buff, let N ticks fire, destroy it, and check that the stat returns exactly to baseline. It should also check that Stun reports as a debuff.